The Excel reading and writing code is cluttered with small redundancies: temporary variables that exist only to be returned on the next line, and a string value that is converted to string again before being written. I want it tidied without changing behaviour, so the code reads more directly.

Several methods here and in the workbook class follow the same pattern. They build a result into a local such as output, workbook or cell, then return it on the next line. ParseColumnNumber does this with its base-26 Aggregate, and so do Open, ReadTable, EnumerateCells and the cell lookup. Returning the expression directly changes nothing. ReadTable and EnumerateCells stay deferred LINQ queries either way. In SetValue, which writes an inline string, value is passed through value.ToString() before it goes into new Text(...). Since Text takes a string, value is probably already a string there, so the call is noise. I am only removing the extra step, not changing the types or overloads.

One edge case is worth a look. Calling ToString() on a null value throws, but passing null straight to Text probably does not. So a null string would now produce an empty inline string instead of an exception. Existing tests for column parsing, table reading and setting string values should still pass unchanged. A test of SetValue with a null value would pin down whichever null behaviour we decide to keep.